In the credentials-saving code for Shining 3D, the local flag that decides whether stored authorization tokens are discarded is named as if only the App ID mattered. It is also true when a new App Key or public key is entered. Rename it so the name matches what it detects, so readers don't misjudge when tokens get cleared. Behavior must not change.

In MainWindow, the local variable shiningAppIdChanged is computed before AppId is overwritten. It is true when the platform is LabPlatform.Shining3D and any one of three things holds: HasShining3DAppIdChanged(clientId) returns true, a non-blank secret was typed, or a non-blank shiningPublicKey was typed. The comment above it already says a new App Key or public key counts as a change. Two places read the flag. It gates ClearShining3DAuthorizationTokens(), and it picks the "Reconnect Shining 3D to create a new token" info message. So the name says "App ID" while the value covers all three credentials, and anyone reading the token-clearing branch could think a key change leaves old tokens in place.

I'm only renaming it to shiningCredentialsChanged and updating both uses. I'm leaving the condition alone, and I'm not splitting it into separate per-field flags, because the callers only care whether any credential changed. HasShining3DAppIdChanged keeps its name because it really does check only the App ID. Since this is a pure rename, existing behavior tests should pass unchanged. One check worth having: entering only a new secret still clears the tokens and shows the reconnect message.